When the alien command center falls or the player base is destroyed, the cutscene zooms the camera in over one second, but the move toward the target has no stated duration. Its timing depends on whatever the camera decides. Both end-of-mission sequences should pan to their target in one second, matching the zoom, so the pacing stays predictable.

In both end-of-mission chains, the camera zoom is already given an explicit duration: AnimatedZoomTo(25f, 1f). The following AnimatedMoveTo gets only a target point, the group pivot of AlienCommandCenterGroup or PlayerBase offset by 5 along z. So how long the pan takes, and therefore when Resume() and the dialog or wait that follow run, is set inside the camera code rather than by the mission script. I will pass 1f as the duration in both places. This keeps the two camera animations consistent and puts the pacing next to the rest of the sequence. I'll leave the move's own default alone, since other callers may depend on it.

I need to check the signature of AnimatedMoveTo in the camera class. It has to accept a duration argument, or gain one. Every other caller should be looked at too. In the victory chain Pause() runs before the zoom and move, so I want to confirm the move animation still progresses while paused, probably by being time-scale independent, the way the zoom presumably is. A test should pin down that the pan's promise resolves after about one second and that Resume() and the next step follow it in both chains.